The stock connector type string-attribute join collection uses its own data level (Name) for both its fill cap and the point where the joined attribute name becomes required. Its save trigger also records a revision subtype specific to connectors. Sibling join collections are being moved to one shared level and one shared subtype for attribute assignments. This class should match them so that levels and revision history stay consistent.

Right now the connector join collection throws its "not being returned to dataset" error only when DataLevel is at least DataLevelEnum.Name and the StringAttributeName ordinal is -1. It caps fills with mMaximumDataLevel set to Name. Its single DataLayerTrigger calls dbo.GEN_spUserAttributeAssignmentTrgUpd for Added and Modified rows, keyed on StockConnectorTypeStringAttributeStockJoinGUID, with GEN_RevisionSubType.StockConnectorStockStringAttribute. The branch, valve, elbow, spec/accessory and end-treatment collections each pick a different level name: Detail, EXTENDED, Modeling, ForViewing or DETAIL. They are all moving to DataLevelEnum.Extended, and the attribute-assignment triggers are moving to GEN_RevisionSubType.UDAAssign. Keeping Name here would probably leave this class out of step with that enum, and its revisions would be filed under a different subtype from its siblings.

The smallest fitting change is to switch both the required-column check and the maximum level to Extended, so the two stay the same level as before, and to switch the trigger subtype to UDAAssign. The stored procedure, row states and key column stay as they are. Below Extended, a missing column still leaves the ordinal at -1 and it is still added to the extended list. That behaviour is unchanged. The nearby comments that say "Name" will be stale afterwards and need a look. A test should check three things: a fill at Extended without StringAttributeName throws, a lower level does not throw, and the trigger carries UDAAssign for Added and Modified rows only.